The To-date validation handler stores the parsed value of kdkTextToDate in a local called datFromDate. That name suggests the From date, so anyone reading or changing the To-date check can easily get confused. Rename the local so it clearly refers to the To date, without changing how the field is parsed, reformatted or range-checked.

When kdkTextToDate is not empty, the handler converts its text with Convert.ToDateTime into a local named datFromDate. It fetches the period bounds from clsCommon.funFromTodate("From") and ("To"), then writes the date back in dd/MM/yy form. It rejects the value only if it is strictly before dateFrom or strictly after dateTo. On rejection it shows "To Date cannot match with selected period." and resets the field to the period's To value. The logic is fine. The problem is only the name, which was probably copied from the From-date handler and now invites mistakes next to dateFrom and dateTo.

I'm renaming it to datToDate. That fits the dat/dbl/str prefix naming used in the related import code, where locals such as ExportAmt become dblOtherTurnover. I'll update every use: the reformat line and both sides of the range comparison. Both bounds stay inclusive, and the reformat stays ahead of the check. Nothing outside this local changes. A test should confirm that dates equal to either bound are accepted, that dates just outside are rejected and reset, and that accepted dates end up as dd/MM/yy.